The wrapper methods that forward certificate work to FindCertnet store each result in a throwaway local, iResult, only to return it on the next line. This affects verifying a signature, fetching certificate info and showing a certificate. The noise makes these thin pass-throughs harder to read. They should return the forwarded result directly, with identical behavior and signatures.

Right now, the signature-verification wrapper, GetCertificateInfo and ShowCertificate each create a FindCertnet, call the matching method, assign the int to iResult and return it. The local adds nothing. The out parameters (bValidCertificate, strOwner, strAussteller and the rest) are assigned by the callee either way, and the ref strMessage keeps going through. So returning the call expression directly is a pure simplification. Order stays the same: the verification wrapper still clears strMessage and adds the &&SIGDATE&& property before it delegates. The blank line left in ShowCertificate's body could go too, but it is harmless.

This belongs to a wider cleanup. In the certificate code, the redundant (CAPICOM.Certificates) casts on oStore.Certificates and Find are being dropped, and a Substring(0, 4) that is a no-op on a string already four characters long goes as well. No test needs new behavior pinned down. The existing callers should get the same return codes and out values as before, and that is enough to check.